Transformers misbehave in two cases. A move or relative-move transformer whose speed is zero never finishes: its value never advances, so it never reaches the end, and anything chained after it never runs. A rotation transformer that turns only some axes wipes out the object's existing rotation on the others. For example, a 30° Y rotation is lost when only Z is animated. Zero speed should mean "jump straight to the end", and axes that are not animated should keep their current angles.

In the coroutines of `MoveTransformer` and `RelativeMoveTransformer` (two in each), the lerp starts `amount` at 0 and loops while it is below 1, adding `this.speed * Time.deltaTime` each frame. With a speed of 0 that sum never grows, so the coroutine never leaves the loop. Rather than special-casing zero elsewhere, or dividing by speed, I'll start `amount` at 1 when `this.speed == 0`. The loop is then skipped entirely. The code after the loop probably snaps to the final value and fires completion, but I still need to confirm that in each of the four places. Negative speeds are a separate question that I'm not addressing here.

In `RotationTransformer`, each frame builds `rot` from `Vector3.zero`. The `rotationType` switch then fills in only the axes being animated, so the others are forced to 0. Seeding `rot` from `owner.transform.eulerAngles` keeps the untouched axes as they are.

The tests should pin this down. A transform manager test can start the object at (0, 30, 0), run a Z rotation, and expect (0, 30, 90) afterwards. The motion tests also gain checks that instant hide/unhide and instant rotation-state changes interrupt running animations correctly. Those probably depend on changes in other files.